The audit-trail code in UpdateDetailsForTask150 is harder to read than it should be. It writes the inventory transfer log row with a bare magic number, 5, as the transfer type, so a reader cannot tell what kind of transfer is being recorded. It also keeps a temporary boolean that only feeds one condition. The code should read plainly and keep exactly the same behaviour and stored values. This is part of a wider tidy-up of the POP data layer.

Today UpdateDetailsForTask150 runs the update for each row of ds.Tables[1]. When the row's ReasonCodeID converts to an integer of zero or more, it points the shared sqlcmdInsertInventoryTransferLog at the same connection and transaction and inserts an audit row. The @Type parameter of that row is set to the literal 5. The check goes through a local, absoluteVal, that is declared outside the command's using block and assigned once per row just before the if. Nothing else reads it.

I want to inline the condition straight into the if and drop the local. The comparison stays exactly "Convert.ToInt32(r["ReasonCodeID"]) >= 0", so rows with a zero ReasonCodeID still get logged. A null or non-numeric value still behaves as before. For the type, the shared contracts namespace is the natural place for an enum of inventory transfer types, so I'll reference InventoryTransferType.QuantityAdjustment and cast it to int. That needs a using for MELDADEX.APP.Core.Shared.Contracts.

The key constraint is that the member's underlying value must be 5. Otherwise existing log rows and anything reading the Type column would disagree. Before committing I need to check the enum's definition and whether other places still hard-code 5 for the same meaning. A test should run UpdateDetailsForTask150 in a transaction that is rolled back afterwards. It should use rows with a negative, a zero and a positive ReasonCodeID. It should assert that only the non-negative rows produce log entries, and that those entries carry Type 5.